The in-game dialogs (pause, reborn, shield, gift, shop, score, award, pay and money boxes) all reach the dimming backdrop through a singleton named BlackBGJalreVikScene. That name is unclear and says nothing about its purpose. It should be called BlackBGGameScene so the code reads as the game scene's backdrop. The dialogs should behave exactly as they do now.

Today PauseBox shows the backdrop through BlackBGJalreVikScene.Instance.ShowBlackBG(30, playTime, 0.5f, EventLayer.UI) and hides it with HideBlackBG(playTime). The other boxes make the same calls with their own depths (30, 40, 60, 80) and their own event layers (UI or ThirdDialog). The only problem is the class name. I'm renaming the class itself and updating every call site. I'm not adding an alias or wrapper, because a second name would leave the unclear one in use. Keeping every argument unchanged means depths, fade times and event layers all stay as they are. For example, GameShopBox still reads playTime before QuitAnim resets it, and GameGiftBox still puts the backdrop on ThirdDialog under the ForthDialog input.

Other work this needs: the class file probably has to be renamed to match. Any scene component references need a look so they don't break when the script name changes. I also need to search the whole project for leftover references to the old name. There is no behaviour to test beyond a clean compile and a quick manual check that the pause and gift dialogs still dim and undim the screen.